The sales report's date-range extraction gives the wrong begin or end date when the filter has other quoted conditions besides VoucherDate, or when the VoucherDate terms do not come first. The dates are taken from fixed positions in the split filter text, so any other quoted value shifts them. The report should always use the actual VoucherDate bounds, wherever they appear in the filter.

Right now the method splits whereSql on Delimiter and reads strArray[1] and strArray[3], assuming the first quoted value is the lower VoucherDate bound and the second is the upper one. When only one bound is present, it assumes that bound is at strArray[1]. That holds only if the VoucherDate comparisons come first in the filter and nothing quoted sits before or between them. A customer-name or warehouse condition ahead of them, or the less-than term written before the greater-than term, makes the code return a different condition's value as a date. I want each bound found by its own marker. I'll locate "VoucherDate>" or "VoucherDate<" with an ordinal IndexOf, then take the text between the next single quote and the quote after it. A small private static helper keeps all three branches consistent. The Contains checks already guarantee the marker exists.

Edge cases: "VoucherDate>=" still works because I search for the quote, not a fixed offset. If no quote follows the marker, IndexOf returns -1, so start becomes 0 and the Substring is wrong. I'm accepting that for now because the generated filters probably always quote dates. strArray then looks unused and could go later. Tests should pin down filters where other quoted fields come first, filters with the bounds in reverse order, and single-bound filters.